The data table type that the CompuQuote code declares for its client-file and policy lookups is still named after Deltek. Elsewhere in the project that type, and the helpers that go with it, are being renamed to Evroren, so this file will stop compiling. Once the old name is gone, CompuQuote should build against the new name and behave exactly as before.

In CompuQuote, two locals are declared as cDeltekDataTable: ficheClientTable and polTable. They hold the result of mDeltek.G_DBConnection.GetDataTableWithCommands for the FicheClient row and for the Polices row that matches ficheClient and noPolice. The project is renaming the data table type to cEvrorenDataTable. The Police, Renversement and ExcelIntegration code is moving the same way, and Police now imports BelmeRen.mEvroren. If the type no longer exists under its old name, these declarations break the build. The narrow fix is to change the declared type of both locals and nothing else. The SQL, the key column names and the later reading of Rows(0) all stay as they are.

The calls in this file still go through mDeltek.G_DBConnection. Other files still call mDeltek.EvrorenCDec and also use BelmeRen.mEvroren.G_DBConnection, so I will leave that qualifier alone for now. I still need to confirm that the mDeltek qualifier resolves here after the rename. I also need to check that GetDataTableWithCommands now returns cEvrorenDataTable, so the assignment needs no cast. A build is the real test. Beyond that, a run that loads an existing client and policy should give the same rows as before.